When a user opens the "choose occurrences" dialog for an offer, the tender occurrences that offer can take are not shown in a usable form. The dialog should list those occurrences with all of them ticked at first, under a caption naming the offer, with OK and Cancel buttons. OK keeps the ticked occurrences, so the user can pick which ones the offer covers.

The offer's dialog already has an aChecedItems array and a Cancel handler that calls EndDialog(0). It has no constructor that builds its contents, though. Nothing creates the occurrence list or the buttons, so there is nothing to tick. The agreement and order siblings are getting constructors in the same shape: base on "IDD_DEFDLG" modal, a caption of LANG_OCCURRENCES plus the record's Name, a list placed at y 40, and an OKCancelButtonDrawer across the canvas width. I follow that pattern so the three dialogs look and behave the same.

Unlike the agreement and order dialogs, I use a single list and no room pane below it. I create OfferChooseAOWin to fill the canvas below the 40-pixel band, show it, then call Load(oOffer, false), which probably ticks everything at first. The list has to be sized after the dialog's Size is set, because CanvasArea only settles then. The incoming DBItem is cast to Offer and stored for OK to use. A test should check that every occurrence starts ticked and that OK returns only the ticked ones.